The options popup still sends and matches UI signals by raw numbers like 300 and 209. Other code has moved to named tags, so these bare numbers are hard to read and can quietly drift from the shared definitions if a value ever changes. The popup should use the project's named signal tags everywhere it sends or handles SignalUIChange. Its open, close and new-game behaviour must stay exactly the same.

At the moment, OnClose (per the comment) and OnRecreate send SignalUIChange with tag = 300. The close path uses the name "PopupOptionsClose", and the recreate path sends "PopupOptionsClose" and then "NewGame". HandleSignal switches on arg.tag with case 209 for "PopupOptionsSetup" and case 300 for "PopupOptionsShow" and the close route to Hide. Elsewhere the project uses named members such as Tag.StateSetup, Tag.StateChange and Tag.StateEnd. I'll replace 300 with Tag.StateButtonTap and 209 with Tag.StateSetup. Those names probably match the old numbers, but I still need to confirm in the Tag definitions that they resolve to the same values. If they don't, the popup would stop talking to the other receivers of SignalUIChange.

The case labels need compile-time constants, so the Tag members have to be const values, not static readonly fields. The send order in OnRecreate stays the same, with close before NewGame. Other senders of "PopupOptionsShow" and "PopupOptionsSetup" should use the same named tags, and that still needs a look. A test should send each name under the named tag and confirm that setup, show and hide still fire. It should also confirm that recreate sends close before NewGame.